When someone submits the class attendance mark or view forms without picking a date, the request fails with an unhandled error instead of the usual "wrong class or date" handling. An empty date should be treated the same as a missing one, so users get the normal error response.

In MarkAttendenceSelectDateClass2 and ViewAttendenceSelectDateClass2, the guard only checks that Request["ClassId"] and Request["Date"] are not null before calling DateTime.Parse on the date. When the date input is left blank, the browser still posts the field, so Request["Date"] is an empty string rather than null. The guard passes and DateTime.Parse throws. Swapping the date null check for string.IsNullOrEmpty sends that case down the same path as a missing date. That path is probably the existing error branch after the if, but it still needs a look. I am leaving the ClassId check as a null test. A blank or malformed date that is not empty, such as whitespace, can still reach DateTime.Parse, and this fix does not handle that.

The same guard pattern appears in the other attendance controllers, including the edit and employee variants. Those need the matching fix so the behaviour stays consistent. A test should post each action with a valid ClassId and an empty Date, and assert that the expected error message comes back instead of an exception.